Icon lookups across the alarm configuration editors refer to the shared icon helper by a short name, either `Common.Utils` or plain `Utils`. That name can resolve to the wrong type, or become ambiguous, when another `Common` or `Utils` is visible from a namespace. Every call should reliably reach the alarm editors' own helper, so the build stays stable and the tree and diff nodes keep their icons.

In this file, the call-notifiable compare code builds the structure node with `Common.Utils.GetIcon("DUTSmall")` and each component node with `Common.Utils.GetIcon("VarSmall")`. From inside `PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.Implementations...`, C# resolves `Common` by searching outward through the enclosing namespaces and the imported names. It takes the first match it finds. So a `Common` namespace or type that sits closer, or that another file brings in, would capture these calls, probably causing a compile error or an ambiguity. Other files use bare `Utils.GetIcon`, which has the same weakness.

I qualify each call as `AlarmConfigurationEditors.Common.Utils.GetIcon`. This anchors the lookup at a namespace segment that every affected file already shares. A `using` alias would need a new directive in every file. `global::` would be longer than needed. The qualified form still depends on nothing shadowing `AlarmConfigurationEditors` itself, which seems unlikely. The same edit is needed wherever the helper is referenced briefly, including `GetAlarmStateTransitionName`, and in more files than this one. Behaviour does not change. A check should confirm that the solution compiles and that these nodes still show the same named icons.